Tapping a radio button that is already on makes no sound at all today, so the player gets no feedback. Screens that reuse these buttons want a repeat tap to play a sound. It should be an "ok" sound when the item can actually be chosen and an "ng" sound when it can't. Buttons that never set this up should stay silent as before.

The press handler in UIRadioButton only plays a sound and sets Value when the button is off. It may play HoldSeTrueFromFalse, then sets Value to true. After that it calls onPressTrue either way, but when the button is already on nothing plays. I'll add a per-button sound id for the repeat-tap case, defaulting to SystemSeCall.SystemSeId.DUMMY. I'll play it in the else branch only when it isn't DUMMY. That keeps every existing button silent unless a caller opts in. Using the existing DUMMY value as "none" is better than adding a separate bool.

The caller knows whether the item is selectable, so the setter takes that flag plus both ok and ng ids, and stores one of them. The flag is read when the setter is called, not on each tap. Callers must call it again whenever selectability changes. Which screens should call it still needs a look.

A test should show that a first press plays nothing new. A second press should play the ok or ng sound that was set. With nothing configured, it should stay silent.